Tests can't put a fallable beech tree wherever they need one. Right now the test world only places its three beeches north-west of the spawn while it is being built, so a test that needs a tree at a specific spot (for example where a storm strike or falling hazard should hit) has no way to get one. The host should let a test place such a tree at any position and receive it back.

The world builder currently creates the three beeches inline in a loop. Each one is a "Beech1" part on the static_solid layer with a capsule collider of height 10 centred 5 units up, a ZNetView, and a TreeBase with 60 health whose trunk prefab is Beech_log. The trunk prefab is looked up once before the loop. None of this can be reached from outside the build routine, so the new tests that need trees in exact places cannot reuse it.

I'll move the construction into a public static Tree(Vector3 position) that builds the same object and returns its TreeBase, so a test can damage it or read its state. The build loop will just call it once per position. Outside the build routine the local world variable isn't available, so the helper parents to GameHost.World.transform; I still need to check that GameHost.World is set before the build loop runs. The Beech_log lookup moves into the helper, which means one lookup per tree; that's cheap. The three spawn trees should stay exactly as they are now. A test should check that a tree placed through this helper stands where it was put, is 60 health, and falls into a log when cut.